The FFH summary selector no longer lines up with the shared enum definitions. It refers to the FFH mode values under names that the mode enum no longer uses consistently. It also sets the species filter box to a list type that the filter control does not support. The other FFH and LRT selectors are moving to the same naming. This control should use it too, so the solution builds, and so the mode dropdown and the species filter behave the same here as in the sibling selectors.

At present the Mode property of FFH_Summary_Selector compares cboModus.Value against eFFHMode.Managementphase. For anything else, including an empty value, it returns eFFHMode.Monitoring, and the mode-filling routine adds those same two members. The sibling selectors are being aligned on FFHMonitoring and FFHManagement. FFHLRT_Summary_Selector moves from FFHManagementplanung to FFHManagement, and FFHLRT_Analysis_Selector moves from Monitoring and Management. FFH_Analysis_9's default moves from Normal to FFHMonitoring. So this file has to use FFHMonitoring and FFHManagement too. Otherwise it will probably stop compiling, or drift out of step with the others.

I am renaming the references and leaving the logic alone. I could have rewritten Mode as a direct CType cast, the way FFHLRT_Analysis_Selector does it. That would change behaviour, because an unexpected numeric value would then pass through instead of falling back to monitoring. The existing comment says every value other than the management one counts as monitoring, and I want to keep that. The item keys in the mode-filling routine must stay equal to the enum values, because Mode compares CInt(cboModus.Value) directly. I also keep IsSorted = False so monitoring stays first, and the initial value stays monitoring.

The txtArt filter box uses FilterTextBox.eType.List. The sibling controls set DropDown or DropDownList, so I switch it to DropDownList, which FFH_Analysis_9 also uses for its species box. I still need to check that the FFHArt dataset key here is the right name after the related renames.

A test should cover four cases. Selecting the management item yields FFHManagement. The monitoring item yields FFHMonitoring. An empty or non-numeric value also yields FFHMonitoring. The species box opens as a drop-down list.